Updating a single profit forecast detail currently goes through a bulk POST. That POST overwrites both Amount and Period on every row it touches, returns nothing, and carries no role requirement. Clients that only want to change one field still have to resend everything, and they cannot see the stored result. Detail edits should work like the other patch endpoints in this service: change only the fields sent, return the updated detail, and be limited to users with the required role.

The current `Post` overloads handle detail edits. The single-request version wraps itself in an array. The array version checks three things: every request has `ProfitForecastDataId`, all requests share one `ProfitForecastDataId`, and all requests share one `RemainingFollowingYearsAmount` value. Inside `CreateTransactionAsync` it loads each row with a synchronous `Db.Single` by `ProfitForecastDetailDataId` and assigns `Amount` and `Period` unconditionally. It saves with `UpdateAsync` and, when a remaining amount is given, calls `UpdateRemainingFollowingYearsAmount(pfdd.Id, value, false)`. The assignment is not selective, so any field the client leaves out gets clobbered. If the id matches nothing, `Single` probably yields null and the code fails on a null reference instead of giving a clear error.

This class already has a patch path that ends in `return patchObject.Current`. Rather than fix the POST in place and keep two ways of editing a detail, I'll drop the POST entirely. In its place goes a `Patch` endpoint marked `[RequiredRole("2")]` that hands off to the internal patch helper and returns the resulting `ProfitForecastDataDetail`. That keeps the field-by-field logic in one spot.

The behaviour I must not lose silently is the remaining-following-years update. I need to confirm that the internal patch helper, or whatever calls it, still triggers `UpdateRemainingFollowingYearsAmount` when that value changes. The batch validation disappears with the POST, which should be fine if clients patch one detail at a time. Any client still posting `ProfitForecastDataDetailPostRequest` needs to move over, and I should check whether that DTO is referenced anywhere else. Tests should pin down four things. Patching only `Amount` must leave `Period` untouched. The response must reflect the stored values. A caller without role 2 must be rejected. An unknown id must give a clear error.